The socket serializer for the protocol messages is full of casts that do nothing. Every call that keeps or re-emits unknown fields casts the message to IExtensible first, and each nested-message null check casts the result to object before comparing. Across many message types this makes the read and write paths harder to read and review. I want these spots simplified across the serializer so the intent shows plainly. Behaviour must not change: unknown fields still survive a read/write round trip, and a null nested message still leaves the existing value in place.

The Read methods in this file share one shape. They loop on ReadFieldHeader and create the instance lazily, calling NoteObject the first time a field turns up. Nested messages are read between StartSubItem and EndSubItem. The result is stored only if it is non-null, so a null result keeps whatever profile, itemchange, buddy_task, draw_info, info or prize_show_item was already set. Field numbers that no case handles fall to the default branch, which passes the instance to source.AppendExtensionData so the bytes are kept. The matching Write methods in the other serializer parts call ProtoWriter.AppendExtensionData on the message after the known fields.

The noise comes from two habits. First, every AppendExtensionData call casts its argument to IExtensible. In one part of the serializer that is written as the fully qualified global::ProtoBuf.IExtensible. The protocol message classes probably implement IExtensible already, so the cast is an implicit upcast written out by hand. Second, each null check on a freshly read sub-message compares (object)tmpRetN to null, when it could compare the typed local directly. Neither cast adds anything the compiler does not already do. They make every case arm longer and hide the part that matters.

The obvious fix is to pass the instance straight to AppendExtensionData and to test the typed local against null. Dropping the IExtensible cast is actually stricter than keeping it. With the cast, a message type that did not implement the interface would only fail at run time. Without it, the build fails. So compiling the whole serializer checks that every message type passed there does implement IExtensible. A cleaner build, not a quieter one, is the point.

The (object) cast is the one edge case that needs thought. Comparing through object forces a reference comparison. Comparing the typed value uses any operator == the type declares. If a message class such as PlayerProfile, ItemChangeInfo, BuddyTask, CardDrawInfo, ResourceKeepInfo or PrizeShowItemsInfo overloads equality, the meaning of the check could change. I expect these protocol classes do not define such an operator, but I still need to check that before relying on it. If one does, I keep the reference comparison for that type. The instance == null checks in each arm already use the plain form, so plain null comparison already appears here.

This pattern repeats across every message type in SocketSerializer, and the class is partial across several files. So the same cleanup belongs in every part: the Read calls on the reader, the ProtoWriter.AppendExtensionData calls at the end of each Write, and the null checks after sub-item reads. One part also has inverted conditions with empty bodies, an empty if (field != 1) block followed by an else. These read more clearly as a direct if (field == 1). That is the same kind of tidy-up and should change no control flow: continue and break still lead back to the next ReadFieldHeader.

The tests should pin down behaviour, not syntax. A message carrying an unknown field number should keep that field when written again. An empty payload should still produce a fresh default instance rather than null. A response whose nested profile or itemchange reads as null should not overwrite a value already on the instance. Together with the build itself, those cover what the cleanup could break.